Receiving and acknowledging files over OFTP is unreliable, especially with version 2 and 3 peers. The virtual file date and time come out empty or are read from the wrong offsets of an incoming Start File command. End-to-end responses are laid out wrongly for version 3 and cut longer dates and times down to six characters. Byte counts and failure state carry over from one file to the next, and the first chunk is dropped from the count. When several commands arrive together, framing breaks. A received-file failure has no reply. Downloads into a directory always get a backslash, even on forward-slash systems. Transfers need to interoperate correctly.

Right now the two helpers that format the virtual file date and time pass an empty pattern to the formatter in most branches. Only the version 2/3 date gets "yyyyMMdd". So every outgoing time, and the version 0/1 date, is an empty string. The protocol fixes these as yyMMdd/HHmmss for versions 0 and 1 and as yyyyMMdd/HHmmssSSSS for versions 2 and 3. I will fill those patterns in. The lengths that result, 6/6 or 8/10, then drive how the end-to-end response is built.

In the 'E' packet the reserved field shrinks to 3 characters only when the version is exactly 2 and date plus time is 18 characters long. The date and time are then always padded to 6, which truncates the longer version 2/3 values. I will accept version 3 as well. I will also pad the date to 8 when it is 8 long and the time to 10 when it is 10 long, and otherwise keep 6. Keeping the 18-character check means a short date from an older peer still gets the 9-character reserved layout. Parsing on the other side needs the same fix. processStartFile always reads the date from offsets 40–46 and the time from 46–52. For versions 2 and 3 the date sits at 34–42 and the time at 42–52, so I will branch on version. Both layouts end at 52, so the user data and destination offsets after that stay as they are.

There are two counting problems in data handling. When the output file is opened lazily, bytesReceived is reset to 0 right after the current chunk was added to it, so that chunk is lost from the total. It should become length instead. On top of that, nothing resets bytesReceived or receiveFailed when a new Start File arrives, so a second file in the same session inherits the previous file's state. I will clear both alongside segmentsReceived in the 'H' case. Because receiveFailed can now be set per file, the response builder also needs a reply for a received-file failure. Code 16 should produce the same end-file-negative packet as code 12, so I will let it fall through to that case rather than build a separate packet. I still need to check where code 16 is raised.

Framing of buffered input is the most fragile part. The current code replaces the new packet with a slice of inputBuffer and decodes the length with the arguments in the order 3, 1. Then, on a match, it clears the entire input buffer, which throws away any command that came in the same read. I will copy packetLength bytes from the buffer's backing array into the packet and read the length from offset 1 over 3 bytes. After that I will remove only packetLength bytes from the front of the buffer, so it works as a real FIFO. I should confirm that ipe80ic.e takes offset then length, and that inputBuffer.a(0, n) removes rather than copies in this class, because both helpers are overloaded in ways that are unclear.

For the download directory, appending "\\" is wrong on platforms or configurations that expect forward slashes. I will choose the separator from the forwardSlashPaths setting, and I still need to confirm that this field exists and gets set. Paths that already end in either slash stay untouched.

Tests should cover several things. Formatted dates and times should have lengths 6/6 and 8/10 by version. An 'E' packet for version 3 should use the 3-character reserved field and carry the full date and time. A version 2 Start File should parse the date and time from the new offsets. A second file in a session should start at zero bytes and no failure. The byte count should include the first chunk. Two commands delivered in one buffer should both be dispatched.